In the open-activity panel, a task that is not yet complete leaves its action button with no label or behavior, so players cannot jump to where the task is done. Reward rows can also keep stale item cells from a previous, longer reward list. Incomplete tasks should offer a "go" action, and only the current rewards should be visible.

When a task node has CompleteState 0, the branch that sets up btn_get does nothing. The button keeps whatever text, sprite and listeners it had before, which is probably from a recycled cell. I want that branch to set the text to the localized "前往", load the blue "Nbuttn_blue" sprite from "spineCommon", clear the old listeners, and add one that calls GoToTarget(node). Clearing the listeners first matters because cells are reused, and clicks would otherwise pile up or run a stale claim action. GoToTarget already exists, so I should confirm it handles every target type that can reach this state.

In the reward coroutine, cells are filled for each entry up to a cap of 4, but extra children under itemList are never hidden. I'll disable children from Mathf.Min(rewardList_Length, 4) up to itemList.childCount after the fill loop. A test should check that a short reward list shown after a longer one shows only its own items, and that an incomplete task's button navigates once per click.